The start test drives the file dialog with its own inline timer loop that polls for the modal form. The helper module already has almost the same loop for answering message boxes. I want one shared way to operate any modal dialog in tests, so the polling logic lives in one place.

Today the start test builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a Modal form. When it finds one, it disposes the timer, fills any empty ComboBox with xprogramm, and clicks the AcceptButton. meldung_beantworten in the helper module has the same timer-and-poll structure. The only difference is that it sets DialogResult on the form. Two copies of this loop can drift apart, and any later test that needs to drive a dialog would copy it a third time.

My plan is to generalize meldung_beantworten into a helper that takes an Action(Of Form) and calls it on the first modal form found. The start test then passes its fill-and-click lambda to it. The credentials test, which currently calls meldung_beantworten with OK, becomes a one-line lambda that sets DialogResult. The existing asserts should keep pinning the behaviour: f.Datei.Text equals xprogramm after Button2, and the clipboard contains credentials_crypt=1. Other callers of meldung_beantworten probably exist elsewhere and need the same conversion.